Two capture calls in the exam service fail on ordinary data. The first is fetching analyte alerts for an order that has a price when the analyte has no profile link, either of its own or through its reference. The second is capturing from the NIM for an order that has nothing captured yet and so has no log row. Both should succeed. The alerts call should return the alert with no profile alerts (null), and the capture call should return the order's result.

In GetAlertByAnalytes, alert_profile is null when the order has no price id. When there is a price id and the analyte has a ProfielAnalyte, its alert texts are read. Otherwise the code reads (a.AnalyteReference ?? a).ProfielAnalyteReference.ProfileAnalyteAlertText with no null check. An analyte with no profile link of either kind therefore throws as soon as the order has a price. I'll make that access null-conditional, so that case gives null, matching the no-price case. I also want the comment there to say so. The other choice, an empty list, would give callers two ways to express "no profile alerts". The existing comment already states null rather than empty, so null is the consistent answer.

In CaptureFromNim, the log is read with FirstOrDefaultAsync and then workOrderLogs.branch is dereferenced inside the branch query. An order with nothing captured has no Work_Order_Logs row, so this fails. I'll guard inside the expression so the branch name compares against null when there is no log. The branch then comes back null, and the rest of the method has to tolerate that. I still need to check how branch is used further down.

For the tests, the alerts test should add an order for an unlinked analyte, set its id_price directly, and assert that the single alert's alert_profile is null. The mobile capture test should create a fresh order with no log and assert that CaptureFromNim returns a result carrying that order's id.